The tutorial's last-parts test stops once the TUTORIAL_TC_7 prompt appears at the tower-selection step. The name-input detour that follows, and the return to the world map, are untested. A regression there would stall tutorial progression unnoticed. The test should cover this step through to the gameplay step.

The test drives the flow to the world map and waits for the popup to show the TUTORIAL_TC_7 text. It asserts that TutorialController.currentStep is PHASE2_SELECT_TOWER, checks that Engine.errors is empty, and ends. The next step is the one most likely to break. It leaves the world map for the name input view, comes back, and has to advance the tutorial. Nothing exercises that today. The OK on the name view is also moving from the right-hand header button into the list, as a second row after the name. It becomes reachable as ListItem1, which a test can tap.

So I continue the scenario inside the same try block. I tap DialogButton0, wait for REGISTER_NAMEINPUT, tap ListItem1 to confirm, and wait for WORLDMAP_WORLD_MAP. Then I answer the TUTORIAL_63 dialog with its first option and assert that the step is now PHASE2_GAMEPLAY. The existing check that Engine.errors is empty stays at the end, so it now covers the extra steps too. I extend this test rather than write a fresh one because it already reaches this exact state.